When two status effects start on a unit in the same frame, or one is applied again while it is still running, a status entry can end up tied to the wrong running effect. Effects then fail to end on time and stay on the unit. Each effect should end in its own time, with nothing left behind.

Right now `_applyEffect` waits one frame and then records the new `_currentStatus` with `_routine`. That looks like a shared field holding whichever coroutine was started last. If bleeding and regeneration begin together, or bleeding is passed again before the wait ends, `_routine` has probably been overwritten by then. The status then points at another effect's coroutine, so stopping or expiring it acts on the wrong one and leaves an entry behind.

I'll read `Coroutines.Count` before the yield, while the body is still running synchronously inside `StartCoroutine`. That count should be the slot where `_passEffect` stores this coroutine once the call returns, so `Coroutines[_index]` after the wait is this effect's own routine. This relies on `_passEffect` adding the coroutine to `Coroutines` right after starting it, and on nothing removing entries from that list during the one-frame wait. Both need a look. The same pattern appears in AI and `_naomiScript`, so they need the same fix.

A test should start bleeding and regeneration in one frame, pass bleeding again a second later, then run several more seconds. It should assert that the wolf's `_currentstatus` is empty and `_underEffects` is false.